The two certificate validation callbacks have names saying they trust or accept any certificate. Both actually accept only when no SSL policy errors are reported. That misleads anyone reading or reviewing the Exchange connection code. The names should describe what the callbacks really do, with behaviour unchanged.

Today `TrustAllCertificates` and `AcceptAnyCertificate` both return `errors == SslPolicyErrors.None`. Their doc comments already say so, but the names say the opposite. The connection setup assigns `TrustAllCertificates` to `ServicePointManager.ServerCertificateValidationCallback`, so a reader would think validation is turned off when it isn't. I could rewrite the bodies to match the names, but the comments and the intent show the bodies are right, so only the names change. Renaming to `ValidateServerCertificate` and `AcceptValidCertificate` keeps the RemoteCertificateValidationCallback signatures and the return logic exactly as they are.

The assignment in the service setup has to point to the new name. I still need to check where `AcceptAnyCertificate` is referenced, probably as another callback, and update every use so the build holds. This fits the wider cleanup of vague local names elsewhere. A test should confirm that each callback returns true for `SslPolicyErrors.None` and false for any other value, including combined flags, so the rename can't hide a change in behaviour.